On the subscription checkout, a fixed-value coupon larger than the order total drives the grand total below zero. It should bring the total to 0 instead. Separately, if the order/payment request fails by throwing, the loading overlay stays on screen. It should close whenever the request finishes, whether it returns or throws.

In SubscriptionCheckoutPageVM, when the selected coupon's CType is "Value", CValue is converted to decimal and subtracted from GrandTotalAmount as is. A coupon worth more than the total leaves a negative amount. I'll cap the discount with Math.Min against the current GrandTotalAmount, so CouponDiscountAmount, TotalOffandDiscountAmount and the total all agree and the total lands exactly on 0. Clamping only the final total would leave the recorded discount larger than what was actually taken off. The other coupon-applying view model gets the same cap so both behave alike. A test should check that a coupon above the total gives a total of 0 with the discount equal to the old total, and that a smaller coupon is unchanged.

For the loader, the code awaits _loading.Show(), makes the call, then calls _loading.Dispose(). An exception skips the Dispose. Show() appears to return something disposable, since the code already calls Dispose on the loader. So I'll wrap only the request in a using on the awaited Show(), which also closes on a throw. Keeping the scope narrow still closes the loader before the null check and the early return. The response variable has to be declared before the using block. The other view models need the same change, plus a using for ResponseDTO where it is missing.